When the player exits, the run summary reports the modules, the scene and its state, the open info boxes, the book with its shown page, the book editor and the clipboard. It says nothing about the camera or the language editor. A run that drags, scrolls or uses keys to move the camera, or that opens panels in the language editor, leaves no sign of that in its output. The summary should also report the camera's rotation and zoom, and the language editor's open panels, so that a run of those scenes can be checked from its output alone.

PrintSummary writes one line per subsystem. Each optional one sits behind a null check on its instance, as with BookData.instance, or behind the editor block. The camera and the language editor are not covered. Those scenes are now driven by real input, with wheel, drag and key presses, and the language editor is built by its own scene objects, so what they end up in after a run matters. I follow the same pattern and guard each new line on CoreCamera.instance and CoreLanguageEditor.instance, so that scenes without them print nothing extra.

For the camera I read CoreCamera.instance.GetValues() and print rotate.x, rotate.y and zoom. I use the values struct and not the transform, because the tests assert rotation and zoom, and the transform position is derived from them. I format with "0.#" for the degrees and "0.##" for zoom. The output stays readable, and a value that drifts in a float's last bits does not change the text. For the language editor I join the titel text of each panel in CoreLanguageEditor.allPanels. It is a static list, which is probably why the language tests now clear allPanels and allLinks in their reset. Whether closed panels leave that list still needs a look. If they stay in it, the line would overstate what is open.

A test should start the camera scene, scroll and drag, exit, and see the camera line with the expected rotation and zoom. It should also open panels in the language editor scene and see their titles listed. A scene with neither object should print neither line.